A breakable block that needs more than one hit to break can never be finished. After its first counted hit it stops registering any further collisions, so multi-hit blocks stay on the table and challenges that count destroyed blocks cannot complete. Blocks should keep taking hits until they actually break. Cycling sounds on a block with no sounds assigned must not fail either.

Right now `BreakableBlock` turns off `_localCollider` on every hit that counts, meaning any hit unless `IgnoreMomo` is set and the collider is on layer 8. The comment even says only Reset turns it back on. For a block with `HitsTillBreak` of 1 that does no harm. For a block needing two hits, though, the first hit disables the collider and the second can never arrive, so `CurrentHits == HitsTillBreak` is never reached and `trigger()` never fires. I'll move the disable into the break branch, so the collider goes off only once the block breaks. Because the check uses equality, this happens exactly once, and Reset still re-enables it.

Separately, the sequential sound path takes the index modulo `Sounds.Length`. With an empty array that is a modulo by zero, so I'll guard it with a length check. The test should give a block `HitsTillBreak = 2`, hit it once, assert its collider is still enabled, then hit it again and check that the challenge completes.